The shared HTTP client's authentication setup can report success without ever getting a token. If the first token request fails, the method still returns true. Every later call also treats the client as ready and skips the token request, so requests go out without an Authorization header. I want the setup to keep trying until the client actually has an Authorization header. It should retry within its attempt limit without adding the device headers twice, and report false when it gives up, so callers can tell the app is not authenticated.

Right now SetAuthenticationHeader gates its whole body on the client having no default headers at all. The first thing inside the gate adds AppOS, AppVersion and Accept-Language, and only then does the token request run. When a request fails or errors, the code retries by calling the method again. That recursive call sees the headers it just added, skips everything and returns true. So the recursive call never retries, and the outer call also ends with true once the loop exits. Later calls hit the same check, so a failed setup leaves the client without a token for good while the method keeps saying it succeeded.

The condition that matters is whether the token is in place, so I will gate on the "Authorization" header. That makes the device headers a separate concern. Because setup can now run more than once, I will add them only if AppOS is not already there, so repeated calls don't add them twice. I will swap the recursive calls for continue, which lets the existing do-while with the static _i counter drive the retries instead of nesting calls. I will also return false once the loop exits without success, rather than falling through to the final return true. I am assuming the success branch still sets the header and returns true, and I need to confirm that.

One caveat remains: _i is static and never reset, so attempts count across separate calls, and that behaviour still needs a look. Tests should cover four cases. A failed first call followed by a working one ends with Authorization set. AppOS appears only once after repeated calls. Running out of attempts returns false. A call made once the token exists returns true without another request.